Several local variables in the SQLite repository for competitions have names that are misleading or misspelled. One is a single found competition but is called as if it held all competitions entered, one list carries the typo "alleWettbeweber", and one in the delete path is called "catToDelete", apparently a leftover from unrelated code. The variable found in the registration check is also worded awkwardly. These names make the duplicate check, the list builder, the delete path and the registration check harder to read. Each should be named for what it actually holds, and nothing about how the repository behaves should change.

In this repository, before a Wettbewerb is created, the code looks for an existing row with the same Datum, Ort and Rasse across all regions. It stores the result of FirstOrDefault in a variable named allWettbewerbeMitEingegebenenDaten. That name suggests a collection, but the value is one Wettbewerb or null. The delete method finds its row with the same three-field query and keeps it in catToDelete, a name that has nothing to do with competitions. It then copies that row's Id onto entity before calling Delete. GebeAlleElemente builds its result in alleWettbeweber, which is misspelled. The device-registration check keeps its FirstOrDefault result in anmeldungVorhanden, a name that reads like a boolean even though it holds an Anmeldung or null.

Nothing here is broken at runtime. The trouble is that the names mislead anyone reading the code. Someone going through the duplicate check could think a list is being tested for null. Someone going through the delete path could wonder whether a different table is involved. These methods already carry comments about subtle behaviour: the row is matched by Datum, Ort and Rasse and not by Id, only the competition row is deleted and not the age-group rows, and there are return codes 0, 1 and 2. Wrong names on top of that only add noise.

I'll rename each variable in place and leave the logic alone. The single found competition becomes vorhandenerWettbewerb. The row to delete becomes zuLoeschenderWettbewerb. The list becomes alleWettbewerbe. The found registration becomes vorhandeneAnmeldung. I'm choosing the "vorhanden..." form deliberately because sibling repositories are getting the same treatment: the region repository is settling on vorhandeneRegion in place of vorhandenerAthlet and vorhandereRegion. A shared pattern makes the files read alike. I considered restructuring the duplicate check, for example using Any() when only presence matters. I'm keeping FirstOrDefault because this pass should change naming only, and mixing behaviour changes into it would make review harder.

Every rename is a method-local variable, so nothing outside each method can refer to it. The delete path still needs care, since the old name appears four times there: the null check, the Id copy, the log message and the assignment itself. Missing one would fail to compile, so I will find out right away. The Debug log text keeps the same format string and still interpolates the found Wettbewerb's Name. The pre-existing ConnectionSqlite.Commit() before Delete stays exactly where it is.

The same naming pass is running across other files. There, MerkmalEigenschaftenAktualisieren's bewertungseigenschaftten and GebeTierbewertungMitId's tierbwertungId are getting fixed. The presenter field _fragmentWerbsserverAdministrieren and the method WebServiceErreignisseRegistrieren are being renamed. _verfuegbareRegione and an interface parameter named ergebnisLiegtVor are changing as well. Renaming a parameter in an interface can affect callers that use named arguments, so those call sites probably deserve a quick search. None of that touches the locals in this file.

Tests only need to confirm that behaviour is unchanged. Creating a duplicate Wettbewerb with the same Datum, Ort and Rasse must still be rejected. Deleting must still return 2 when no matching row exists. GebeAlleElemente must still return every stored competition with its age-group data attached. Registering the same Anmeldung twice must still report it as present. If those existing checks pass, the renames are safe.